The app's messages API wrapper can send, edit and manage chats, but it cannot search the user's messages by text. A search screen needs this, and it should page through the results with an offset and an optional count.

The messages section of the API wrapper already has static async methods, setChatPhoto among them. Each one builds a parameter dictionary and hands it to API.RunAsync with the method name. Nothing there covers messages.search, so the UI has no way to search. I'll add one more method in the same style. It takes q, offset and count and returns the raw reply string, as its neighbours do, so parsing stays with the callers. I'm not adding a new typed result.

The edge case is count. The caller may want the server's default, so a count of 0 or less should leave the parameter off entirely rather than send "0". The comment says RunAsync drops null values, so I pass null in that case. That dropping behaviour still needs a look in RunAsync, because if it doesn't hold the request would carry an empty count. A test should pin down that count=0 leaves count out of the request, that a positive count is sent, and that offset is always sent.